The history view gets its toolbar icons and its change-set-history menu check mark through an ImagePool entry point that the rest of the UI probably doesn't use. These are the refresh, back, incoming and outgoing flow, component, repository, graph and pin buttons. Because of this, the view may not build, or may show blank buttons, depending on how ImagePool now serves images. I want the history view to load these icons the same way the rest of the UI does, so every button and the checked menu item display their images reliably.

Right now the view's constructor sets the Source of eight toolbar Image elements by calling ImagePool.GetImageSource with a file name and the "EnabledIcons/" folder. Then it assigns the pin tooltip. Separately, the property behind the change-set-history menu item returns ImagePool.GetImageSource("checked.gif", "Objects/") when CanShowChangeSetHistory and IsChangeSetHistoryShown are both true, and null otherwise. Every one of these lookups goes through the image-source helper, not through ImagePool.GetImage, which returns an Image. The other call sites in the project probably use GetImage, but that still needs a look. The aim is to bring this view in line with them.

The smallest consistent fix is to call ImagePool.GetImage with the same file name and folder and take its Source. That keeps every XAML Image element and the menu-icon property typed as they are now, with the same file names and folders. I could add a wrapper in this view that does the lookup once, but there are only nine call sites with a uniform shape, so inlining GetImage(...).Source is clearer and keeps the view tied to the shared helper. The null fallback for the menu item stays as it is, so the item still shows without an icon when change-set history is unavailable or hidden.

The risk is that GetImage returns null for a missing resource. Dereferencing .Source would then throw during construction, not just leave one button blank. I need to check how GetImage handles unknown names before relying on it. A test should construct the view and assert that each toolbar image has a non-null Source. It should also check that the menu-icon property gives a source only when both conditions hold and null in the other cases.